The tree-building loop that attaches each record to its parent uses misleading local names. `el`, `tempshort` and `childNode` actually hold the parent's id, the parent's dotted path and the parent node. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

The loop reads rows from `rdr`. When column 1 is not null, it stores that value in `el`, uses it to look up the parent's dotted path in `lookUpTable` as `tempshort`, and fetches that node via `GetNode` as `childNode`. It then adds the current node `tn` to `childNode.Nodes`. So the variable called "child" is really the parent, which inverts the meaning for anyone reading it. `el` says nothing, and "temp" hides that this is the parent's full path, the thing the nearby comment stresses. In the root branch, `el` is set to -1, which reads as a sentinel for "no parent".

I'll rename them to `parentid`, `parentshort` and `parentNode`, including the -1 assignment in the else branch, so the declaration, both branches and the comments line up. I'm keeping the logic identical rather than restructuring it, so the order of `lookUpTable.Add` and the `GetNode` lookup stay the same. These are locals, so nothing outside the method needs touching. No new test is required. An existing tree-building test, if one exists, should still produce the same hierarchy, including same-letter keys on different branches.